The application settings overview is out of step with the rest of the web app. Several of its rows still link to, or look up data through, pages and helpers that have since been reorganised: the credential edit link, the credential description lookup, the pipelines and release-templates lists, the "script must be edited" check, the webhook edit link and the issues link. Each row should point at the page that now handles that setting and describe it using the current credential and script data, so that the page builds and an administrator can reach every configured setting from it.

The overview builds one table row per setting, and each row has a name control, a description and a link to where the setting is configured. Right now the credential row links to the edit-credential page with a long list of arguments (credential id, application id, several nulls and a trailing true). It also describes the credential by calling ResourceCredentials.TryCreate with the legacy credential type name, the credential name, the environment id, the application id and a flag. The pipelines and release-templates links pass includeInherited: false. The OtterScript row reads results.ItemVersion. The webhook row goes to Administration.AutomaticBuildTriggers.EditWebhookPage, and the issues row goes to IssuesOverviewPage. Those members have moved or been renamed, so this page has to follow them.

For credentials I'm moving to the secure-credentials model. The edit link becomes EditSecureCredentialsPage.BuildUrl with only the credential id, because that page resolves everything else from the id. The description comes from SecureCredentials.TryCreate, given the credential name and a CredentialResolutionContext built from the application id and the environment id. The legacy type name is no longer needed. The argument order changes to application then environment, so I'll check that against the context's constructor rather than carry over the old order by habit. The description text, and its «unknown» fallback when the result or its description is null, stay as they are. The surrounding catch still handles a credential that fails to resolve.

The list links need more care than a simple rename. includeInherited: false becomes global: false on both ListPipelinesPage and ReleaseTemplates.ListReleaseTemplatesPage. The names suggest the two flags mean roughly the same thing here, but I should confirm that global: false really gives the application-scoped list. Otherwise the link would quietly show the wrong set. The webhook row now uses ResourceMonitors.EditWebhookPage with the same webhook id, and the issues row uses Issues.ListIssuesPage with the application id. I'm not stubbing the old pages back in, because that would keep two routes for the same screen.

For the script row, the item version now sits on results.Item rather than on results itself, so the check reads results.Item.ItemVersion. It still uses AH.ParseInt, and still shows the warning only when the parsed version is 0 and requiresEdit is set. I should probably check whether Item can be null for a script that was never saved. If it can, that row would throw where it used to fall through.

Other call sites probably still use the old credential page signature or the includeInherited argument, so a search across the web project is worthwhile. A test should render the overview for an application that has a configured credential, a webhook, a fresh unedited script and some issues. It should check that each link targets the expected page with the right id, that a script at version 0 with requiresEdit produces the warning, and that a credential which cannot be resolved still shows the «unknown» description rather than failing the page.